When a show is replaced and disposed before it finishes starting, its initialization keeps running after the await. It still sets up the background, animation and musical sections of a show that is already torn down. Disposing a show that has not finished initializing should stop it from creating any items.

Right now the initialization awaits createPlaybackFilesTask. When that returns, it calls Initialize on background, animation and Musical with the created files and PlaybackId, and it never checks whether the show has been disposed in the meantime. Dispose logs and disposes those sections, but nothing tells the pending initialization to stop. So if a show is replaced before it starts, the continuation probably re-initializes sections that were already disposed. The class already holds InitializeCancelTokenSource. The simplest fix is to cancel it first thing in Dispose, and then check IsCancellationRequested just after the await and return early. That avoids adding a separate disposed flag.

Some things still need a look. Whether the token is already passed into createPlaybackFilesTask, so an early cancel may throw instead of returning. Whether calling Cancel on a source that was already disposed could throw on a double Dispose. And whether files created for a cancelled show need cleanup. A test should dispose the show while file creation is still pending, then let it complete and assert that no section items get created.